The test helpers for starting a game scene and for getting at what the shop spawned into a panel are written separately in the laser tests and in the shop/drag tests. Their signatures and return types differ, and the drag test repeats the startup sequence inline. Every scene test should share one way of doing these two things, so the tests stay consistent and new ones don't copy them again.

Right now LaserTests has a private static Play that runs a frame, lays out the shop and the grid, runs two more frames and returns the pair. Next to it is an Item(shop, x) that returns the GameObject under a shop cell. ShopAndDragTests has its own Item(panel) that returns an ObjectUIExtension, and it spells out the frame-and-layout steps by hand. I'm moving Play and a single Item(shop, x) onto the SceneTest base class as protected statics, so each derived test gets them. Item will return ObjectUIExtension, not GameObject, because the shop tests work with the component's transform and gameObject, and the component is the richer handle.

That choice means the laser tests, which hand the item to Drop and Points as a GameObject, must add .gameObject at every call. In LaserTests that is the two Drop calls and the laser/mirror tuple. The base class needs using directives for Scrpts, the drag-and-drop namespace and UnityEngine. ShopAndDragTests drops its panel-based Item and calls Play in the drag test. That test now also runs the two trailing frames, so I should check that it still holds. The existing assertions on names, rotations and reflected points should pass unchanged.